The armory, packs and buy-coins tests never tap the real buttons. Purchase, upgrade, transfer, confirm and pack buttons in the host scenes have no click wiring, so the tests send method names straight to the scripts. A button wired to the wrong method, a button that cannot be tapped, or a confirm that leaves its popup open would all go unnoticed. These screens should behave like the real game: tapping a button calls the method its wiring names. The tests should then drive every step by clicking, so a broken tap makes a test fail.

Today the armory tests reach the purchase and upgrade logic with lines like "send Armory PurchaseWeapon" and "send Armory UpgradeEquipment". The buy-coins tests use "send Armory/BuyCoins Transfer100", "Yes" and "OkNoTransfer", and the packs test uses "send Packs BuyBazooka" and "send Packs OK". They have to. In the scene builder, UpgradePanel creates Upgrade_Button and Purchase_Button as plain objects with no collider and nothing behind them. The packs' "GetIt Button" is a sprite with a TweenScale and no collider, and the pack message has no OK button. A click on any of these would do nothing, so the tests skip the button and poke the script directly.

The cause is a missing piece in the host. In the game, an NGUI button's OnClick event names a method on a target object. The host has no equivalent, so there is nothing for a tap to go through. I'll add a small ButtonMessage component with a target and a functionName. Its OnClick calls that method through Engine.Call on every MonoBehaviour on the target. A Build.Message helper attaches it. Targeting all scripts on the object matches how NGUI's message wiring reaches whichever script has the method. I still need to check that Engine.Call quietly passes over scripts that lack the method.

For the upgrade panels, I'll work out the kind of item from the panel name: WeaponUpgrade becomes Weapon. The buttons then call UpgradeWeapon and PurchaseWeapon on the panel's parent, which is the Armory object where the tests used to send. This saves passing a separate argument from each of the three call sites. It depends on the panel names keeping the "<Kind>Upgrade" pattern, which all three do. The buy-coins screen gets its Transfer and Buy buttons plus the Yes, No and OK of its popups, all aimed at the screen itself. Each GetIt button needs a BoxCollider so it can be clicked at all, and a message naming "Buy" plus the pack. The packs message gets an OK button.

Not everything is a tap. GemsPurchaseSuccessful is the store's callback after a real-money purchase, not a button, so that one line stays a "send". In the gameplay tests the same idea replaces sends with clicks on the world card, the level button, the weapon icons, the slots and ReviveButton. The loadout's start also becomes a single "click Start" instead of a click followed by a send of StartGame. That only holds up if Start's own wiring really starts the level, so the gameplay scene's wiring needs a look.

On paths, the new clicks use "WeaponUpgrade/Armory_Buttons/Purchase_Button" without the Armory prefix. That probably depends on Game.Resolve matching a trailing path, which I should confirm. Clicking Purchase_Button relies on the panel being active once the weapon is chosen, which the earlier click on the weapon already does. The "too few coins" case must still open BuyCoins through a real tap on Upgrade_Button.

For tests, the armory flow should still report the purchased bazooka and the upgraded mask when driven only by clicks. Coins-to-gems should move the same amounts through Transfer100 and the TransferOK Yes tap. After the NoTransfer OK tap, the refusal popup should be inactive, which I'll assert. In the packs test, clicking the dimmed DualGun button should show no message, and clicking Bazooka should grant the pack. Clicking the message's OK should close it and remove the bought pack from the grid.